The helper in the DEM tile reader that decides whether a tile is absent from the file is called IsLocalOnlyTile. The name suggests something about local storage, which has nothing to do with what it checks: a tile whose offset or byte count is zero, so it is never read and its cells become nodata. Rename it to say what it actually detects, so readers of the tile-reading code are not misled.

The predicate is true when both the offsets and byte-count arrays exist, the tile index is within counts, and either the count or the offset for that tile is zero. Its summary comment already says, in Portuguese, that it marks a tile missing from the file whose cells turn into nodata, and the inline comment at the read loop says the same. It is used in two places. One is the pass that builds the list of offset/length spans handed to onSpans, where missing tiles are skipped. The other is the read loop, where a missing tile is not passed to ReadTile and is left as NaN. "LocalOnly" fits neither use. I am renaming it to IsMissingTile so the name matches the doc comment and both call sites.

This is purely a rename. The body, the null handling and the bounds check stay exactly as they are, and I update both callers. The method is private static, so nothing outside the class can call it. The existing behaviour still needs a test if none exists: a tile with a zero offset or zero count is left out of the spans and reads back as NaN. That test should pass unchanged after the rename.